When a counting text animation is started on a text that is still counting, the old and new counts run side by side and fight over the text, so it flickers and may end on a stale number. Starting a new count on a text should take over from any count already running on it.

AnimateText starts a coroutine on the host that writes an interpolated number into mesh.text every frame until the seconds pass, then writes the final value. Nothing ties that coroutine to the mesh. A second call on the same mesh starts a second coroutine, and both keep writing. Whichever finishes last sets the final text, which can be the older target. The store's cost labels are probably one such case, since several handlers can fire on the same panel.

I want each mesh to remember which count owns it. I'll keep a static dictionary from TextMesh to a fresh token object. The routine gets its token and, after each yield, stops if the mesh's current token is a different one. That way the newest call always wins. This works even when the two calls use different hosts, which StopCoroutine on one host would not handle. A token is set before the routine starts, so the lookup after the yield always finds an entry. Entries stay in the dictionary after their meshes are destroyed, a small leak I accept for now. A test should start two counts on one mesh and check that it ends on the second target.